WriteTabbedSingleLine takes two parameters named text1 and text2, so a caller cannot tell which string goes before the tab and which is positioned by the style's tab stops. The names should make each argument's role obvious, without changing the XML the method writes.

The method opens a paragraph, sets pStyle to styleName, and writes one run: a w:t with the first string, an empty w:tab, then a w:t with the second string. Only the second string's position depends on the tab stops of the style, or on Word's default stops if the style defines none. The summary comment has to say "text2 is placed after a tab" because the names text1 and text2 carry no meaning. I'm renaming them to leftText and tabbedText and updating the summary comment to use the new name. The emitted elements and their order stay exactly the same.

This is a pure rename. Positional callers compile and behave as before. Any caller using named arguments such as text1: will break, so the rest of the project still needs a look for those. An existing test that checks the paragraph output should pass unchanged. I would make sure it confirms that the left text comes before the w:tab and the tabbed text after it.